The shared enums in Common.Interfaces.Enums have been renamed: TestId, Earside, AudioMode, ThresholdType and TransducerType now use different member names. AudiometryDataSet still refers to the old names, so it no longer builds against the shared enums. It needs to use the new names and keep its behaviour: the data set is tagged as the audiometry test, a missing transducer still means "any transducer", and a call with default arguments still returns the ordinary threshold audiogram for the given ear. This matters because code that reads stored tests back by test id relies on that tag.

Right now AudiometryDataSet passes TestId.Aud to its base constructor. The GetAudiogram overloads default to AudioMode.Threshold and ThresholdType.Ht and use TransducerType.None as a wildcard. When a null ITransducer comes in, the first overload turns it into that wildcard. The second overload skips the c.TransducerData.Type comparison whenever it gets the wildcard. GetCommonAudiogram has the same ThresholdType.Ht and AudioMode.Threshold defaults. None of these member names exist in the renamed enums any more. The siblings are already being moved over: Earside.Undefined becomes None, TestId.Unknown becomes None, and TransducerType.Unknown becomes Undefined.

The fix is a mapping from old names to new ones, not a change in logic. The test id becomes TestId.Audiometry, which is also what the data set factory switches on when it creates an AudiometryDataSet. The "no transducer" sentinel becomes TransducerType.Undefined. AudiometryCurveData already uses that member for its display-name fallback, so the wildcard and the "unknown transducer" label now share one member. The defaults need more care. The old pairing was AudioMode.Threshold with ThresholdType.Ht. In the new enums, "threshold" has moved into ThresholdType, and AudioMode now describes the scale, so the defaults become AudioMode.HL and ThresholdType.Threshold. The base curve class also now defaults m_audioMode to AudioMode.HL, so a freshly built curve should now match a default lookup. I would rather map each old member to its new meaning than keep the old names as aliases on the enum. Aliases would leave two spellings of the same concept, and the factory and base classes already use the new names.

One edge case is the wildcard itself. I have to make sure TransducerType.Undefined is the value callers pass for "don't care" and not a real type that a curve's TransducerData.Type could hold. Otherwise, curves that legitimately have an undefined transducer would be matched by accident, or callers passing Undefined on purpose would change meaning. Another is GetCommonAudiogram. It takes ThresholdType before AudioMode, unlike GetAudiogram, and I'm keeping that order. Positional callers must not get shuffled values.

Other places probably still need a look. These are any callers that pass the old members explicitly, and any place where these enums are persisted. BaseDataSet serializes TestId through Json. If the serializer writes enums by name, sessions saved with "Aud" would not read back as Audiometry. If it writes them by value, the numeric values need to stay stable across the rename. I have to check which is the case.

Tests should pin down the following. A new AudiometryDataSet reports TestId.Audiometry, and DatasetFactory.CreateDataSet with that id returns one. GetAudiogram with only an ear returns the HL threshold curve for that ear in set order. A null ITransducer matches a curve of any transducer type. An explicit transducer type only matches curves of that type. GetCommonAudiogram with defaults picks the same kind of curve as before.